On the stomach cancer record sheet, if a gastroscope opinion flag is set to Yes but its slot has no opinion code, the printed opinion list still gets an entry for that empty slot. Only slots that actually hold a code should appear, so the output stays clean.

Right now each of the three slots is added to tempGastroscopeOpinions whenever its flag (value1, value2, value3) equals YesOrNo.Yes. The code in the matching GastroscopeOpinion1/2/3 field is never checked. A slot flagged Yes with a null or empty code still goes through GetOpinion. That probably gives a blank or meaningless item in the printed list. I still need to look at what GetOpinion returns for empty input.

The smallest fix is to make each Yes check also require a non-empty code, using string.IsNullOrEmpty. This keeps slot order and the existing duplicate behaviour that the comment describes. I could filter inside GetOpinion or clean the list afterwards, but guarding at the point of adding keeps the intent local and leaves GetOpinion alone for its other callers. A whitespace-only code would still pass the check. Tests should cover three cases: a Yes flag with an empty code adds nothing, a Yes flag with a code still prints it, and mixed slots keep their slot order.